In the editor's undo handling, the branch that recreates a removed block keeps the new object in a variable named `uglyThing`. The name says nothing about what the object is, so the undo code is harder to read and maintain. The variable should get a name that describes its role, with no change in behaviour.

When an undone item was a removal, the code instantiates `item.gameObjectPrefab` at `item.gameObjectPosition` with identity rotation. It parents the result under `_blockContainer.transform` and pushes a new `UndoRedoItem` marked as a create, so pressing undo again removes it. The local holding the instantiated object is called `uglyThing`, which gives a reader no clue that it is the block being brought back. The surrounding comments already speak of recreating the block, so `recreatedBlock` matches the language of the code and explains the purpose at a glance.

This is a pure rename of a local. I only need to update its four occurrences: the instantiate assignment, the parent assignment, and the two in the push with `BlockPrefabs.Get(...tag)`. Nothing outside the block can refer to it. The known gap noted in the comment stays as it is: scale on the removed block is not restored. No new test is needed. Existing undo/redo behaviour should simply keep passing.